In tutorial mode, a character with no target calls the tutorial target lookup, yet its target stays empty afterwards. The lookup's result is thrown away, so tutorial characters never lock onto an opponent. The character's target should be set to the character that is found.

Right now SetTutorialTargetFind takes a Transform by value. The caller in Char passes its own cachingTR. Inside the method, assigning Monster[i].cachingTR or Player[i].cachingTR to Target only changes the local parameter. Nothing reaches the caller, and this.Target stays null. Even if the value were written back, it is a Transform, while the caller checks a character-level Target. So I change the parameter to ref Char and assign the Char entries themselves, Monster[...] or Player[...], with no cachingTR. The caller then passes ref this.target, the backing field. I can't pass the property by ref, and writing the field directly is probably what the null check on Target reads. A return value would also work. Passing by ref keeps the call shape and the existing break logic the same.

The edge case is the lookup paths. When iCharIndex is -1, Target is left as it was, which is null from the caller. Any other callers of this method still need a check for the new signature. A test should run a player-tagged char with a null Target through the tutorial routine and assert that its Target becomes the expected Monster entry. It should do the same the other way for a non-player char and a Player entry.